The self-onboarding details facade keeps EmployeeId in its own separate storage. The employee id of the wrapped onboarding details is never read or written through it, so the id can drift from the underlying business object. The facade should read and write EmployeeId straight through to the underlying EmployeeSelfOnboardingDetails, the same way FirstName and the other mapped fields do.

Right now UIEmployeeSelfOnboardingDetails declares EmployeeId as a plain auto-property. A facade built over an EmployeeSelfOnboardingDetails that already has an id reports null. Setting the id on the facade never reaches BusinessObject, so whatever persists or validates the business object sees a stale value. The neighbouring properties such as FirstName already delegate to BusinessObject and carry a BusinessEntityPropertyMapping attribute. The consistent fix is to give EmployeeId the same shape, a getter and setter over BusinessObject.EmployeeId plus the mapping attribute. The attribute probably matters for routing validation messages or change tracking back to the facade property, so adding it keeps EmployeeId in line with the other fields.

The existing onboarding test in the ESAPayroll context should cover both directions. It should build the facade over details that already have an EmployeeId of 7 and assert the facade shows 7. Then it should set the id to 8 on the facade and assert that BusinessObject.EmployeeId becomes 8. Because the type is nullable int, null passes through unchanged. The rest of that test can stay as it is.